Reading a drawing anchor corner whose element lacks one of its four children (col, colOff, row, rowOff) currently throws. A missing child should just be read as 0, so that such spreadsheets still load instead of failing on a partial anchor.

The method walks the child nodes of a corner element and keeps references to the col, colOff, row and rowOff nodes it finds. It then calls int.TryParse on each node's nodeValue. When a child is absent, its variable stays null, so the nodeValue dereference throws before TryParse ever runs. That happens even though TryParse already handles bad input gracefully, and the method is meant to return true.

The smallest fix is a null-conditional access on each of the four. int.TryParse takes a null string, returns false and sets the out field to 0. That gives exactly the "missing means 0" behaviour, with no extra branches or defaults to maintain. I also update the comment so it describes the new behaviour. A test should pass a corner that is missing each child in turn and check that the method returns true, that the missing field is 0, and that the fields that are present still parse correctly.